The result panel still reads the old PlayerData members for the player's level and remaining life. The other panels have moved to the current members, so this one no longer matches them and may not even build. It should show the same level and life state as the lobby, and it should route players with no life left to the purchase screen.

ResultPanel uses two PlayerData members. It fills m_ResultLevelLabel from m_nLevel. When the player leaves for the lobby, it checks m_nLifeGagePercentage == 0 to choose between the purchase panel and the inventory panel. The lobby panel now reads stage for the level and hp for life. InventoryPanel also uses hp == 0 to open the purchase panel. If ResultPanel stays on the old names, it either fails to compile against the current PlayerData or shows a different level and life state from the lobby.

The fix is to point both reads at stage and hp and to keep the zero comparison exactly as it is, so the branch logic does not change. The score, bonus, high-score and exp-percent lines already use names that are still valid, so they stay as they are. A test should check that finishing a round with hp at zero opens the purchase panel, that any other hp opens the inventory panel, and that the result level label shows the same value as the lobby label.